When the roamer spawner creates a group of four roamers moving up or down, the formation comes out wrong. Groups of three form a clean arrow behind a leader, but four-roamer groups do not. In the "up" group the extra roamer sits off to the side, so the group looks like a sideways line. In the "down" group one wing sits ahead of the leader and the extra roamer is again off to the side. A four-roamer group should be the same arrow of three, plus a fourth roamer trailing straight behind the leader, for both directions.

In the four-roamer branch of both the "up" and "down" spawn paths, the leader is placed first. Every follower is then positioned relative to `lastSpawnedRoamer`, using `smallGroupSpawnOffset` for the wings and `largeGroupSpawnOffset` for the tail. The existing comments call these 1.25 and 2.5. In the "up" group, one wing lands at x + small and y + small, which is ahead of and beside the leader rather than behind it. The tail lands at x + large with an unchanged y, so it sits level with the leader off to the right. In the "down" group, one wing sits at x + small and y - small. For a group heading down, that puts it ahead of the leader, as the comment there admits, and the tail again sits at x + large on the same row.

The cause is that these offsets were never made consistent with the arrow the three-roamer case builds. Both wings should be behind the leader and mirrored across its x. The tail should be behind it on the same x. For "up", behind means lower y. So the misplaced wing goes to x - small, y - small, mirroring the untouched wing, and the tail goes to x, y - large. For "down", every y offset flips: the wing goes to x - small, y + small, and the tail to x, y + large. I'm keeping the existing offset fields rather than adding new constants, because the spacing values are fine and only the signs and axes are wrong. I'll also rewrite both comments so they describe the arrow-plus-tail shape instead of explaining the odd layouts.

One thing I need to confirm is that `lastSpawnedRoamer` still refers to the leader when the wings and tail are placed, and is not reassigned to each follower. If it were reassigned, each offset would chain from the previous roamer and the shape would drift. The comments speak of offsets from the leader, so it is probably the leader throughout, but I'll check. I should also check whether the other directions' four-roamer branches carry the same kind of mistake. I'm only fixing up and down here, and the same check should confirm that my wing offsets really mirror the wing I'm leaving alone.

A test should spawn four-roamer groups in each of the two directions and check each follower's position relative to the leader. Both wings should be behind the leader and symmetric in x. The tail should share the leader's x and sit `largeGroupSpawnOffset` behind it: lower y for "up" and higher y for "down". No follower should end up ahead of the leader.